The circular context menu for buildings still refers to building actions by names such as Remove, Construct, Move and Editor, which no longer match the building action states the game uses. The menu should again close when a removal or construction finishes, rebuild its buttons after other actions, and show the right buttons for each state. Speed-up should be hidden when nothing is running or during production. Only speed-up should remain during construction, and remove should be hidden while removing. Until this is fixed, the menu cannot be trusted to reflect a building's current state.

Two places in this menu read `PlayerMapBuilding.BuildingAction`. The first is the action-end handler, which destroys the menu for Remove or Construct and rebuilds the buttons otherwise. The second is the button filter that decides which prefabs to show. Both use old member names: None, Move, Editor, Remove and Construct. The other files I'm updating in the same pass use NONE, BUILDING, UPGRADE, UPGRADE_TROOP, PRODUCTION and REMOVING, so this file is probably out of step with the enum as it now stands. I could add aliases for the old names in the enum instead, but the rest of the project is moving to the uppercase set, so it is cleaner to follow it here.

The mapping needs care because it is not one-to-one. Remove becomes REMOVING and None becomes NONE, which are straightforward. Construct and Move both mean "the building is being built", so both become BUILDING. The menu then closes when building ends, and during BUILDING only the accelerate item survives. Editor was, besides None, the one action during which speed-up was hidden, and I'm mapping it to PRODUCTION. I'll rewrite the comment so it names PRODUCTION and BUILDING instead of Editor and Move. The checks for `buildingIsUpdating` with `m_showDuringUpdate` and for upgrade at max level stay as they are. The `Phoenix.Serialization` using looks unused once these names are fixed, so I'll drop it, but the file still needs a compile to confirm that.

Some cases still need a look. UPGRADE and UPGRADE_TROOP fall through none of the explicit conditions, so speed-up shows for them, and the menu is rebuilt rather than closed when they end. That seems intended. A test should pin down that the menu closes when REMOVING or BUILDING ends and stays open otherwise. It should also check that accelerate is hidden under NONE and PRODUCTION, that only accelerate shows under BUILDING, and that remove is hidden under REMOVING.